The UI scripts carry redundant casts. Calls like Instantiate(gunmodule, …) are followed by "as UIGunModule" or prefixed with "(GameObject)", and divisions cast both operands to float. This is noise that IDE and analyzer hints flag. The code should read cleanly with unchanged behaviour.

In the gun list builder, each cell is created with Instantiate(gunmodule, content.transform, false) and then cast with "as UIGunModule". gunmodule is probably a field typed as UIGunModule. If so, the generic Instantiate overload already returns UIGunModule, and the "as" adds nothing. It only hides the static type and would quietly turn a mismatch into null. I am dropping it in both loops, the equipped-modules loop and the weapon-list loop. Before relying on that, I still need to confirm that the field's declared type is UIGunModule and not Object or GameObject.

The same cleanup applies to the other UI scripts. "(GameObject)" casts on Instantiate of GameObject fields go. Divisions keep the cast only on the left operand, because casting the numerator is enough to force float division. Values are unchanged: 3 of 10 parts still gives 0.3. Nothing here needs a new test. A compile check plus opening the weapon panel, where cells still get gunui, index and SetGunInfor, is enough.